The filter plugins disagree about what the filter-type enums are called. One place says LowPass, another Lowpass. The third first-order choice appears as AllPass, All, Simplelpf or, in this file, TwoPoleLowpass. The second-order names also vary: PeakingFilter, PeakingParametric, NotchFilter, ButterWorth…, TrebleBass, FirstOrderFilters. Now that the enums have one agreed set of member names, this file must use them so it builds. Any menu value other than 0 or 1 should select the all-pass first-order response, as it does elsewhere. Filter-type names must resolve to the same filters as before.

This file turns a menu parameter into an EFirstOrderFilterType in two places, LoadFirstOrderFilterType and the matching loader for secondFirstOrderFilterType. The value goes through Convert.ToInt32, which rounds half to even, so 0.5 becomes 0 and 1.5 becomes 2. Values 0 and 1 get their own branches. Everything else, including negatives, falls to the else branch, which today assigns TwoPoleLowpass. A two-pole member in a first-order enum contradicts itself, and the sibling loaders in other filters put their third choice there as AllPass, All or Simplelpf. In the agreed member set, the third first-order option is Allpass. So the fallback in both loaders becomes Allpass, and the summary comment changes to say so, because a comment naming the wrong fallback is worse than none.

The coefficient-selection chain has the same problem with EFilterTypes. It compares filterTypeName against EFilterTypes.X.ToString() with InvariantCultureIgnoreCase, and several of the X members it names are being renamed: PeakingFilter becomes Parametric, NotchFilter becomes Notch, ButterWorthLowPass and ButterWorthHighPass become ButterworthLowPass and ButterworthHighPass, TrebleBass becomes ToneControl, and FirstOrderFilters becomes FirstOrder. Each branch has to point at the new member or the file will not compile. The FilterMath calls behind each branch do not change. Parametric still calls FilterMath.PeakingFilter, ToneControl still calls FilterMath.TrebleBass with f3, gB, bW and fT, and the Butterworth branches still call the ButterWorth-spelled FilterMath methods. Only the enum side is renamed.

I could keep the old member names as extra enum entries sharing the same underlying values, which would avoid touching the callers. I won't, because this chain relies on ToString(). When two enum names share a value, which one ToString returns is not something I want to depend on, and the string comparisons would silently stop matching. A single canonical name per value keeps the string test predictable. It also matches what the other filters are doing in the same pass: their LowPass, HighPass and AllPass references become Lowpass, Highpass and Allpass, and PeakingParametric becomes Parametric.

The rename is not free at runtime. Because the match is on the string, any stored preset, script or UI list that still holds "PeakingFilter", "NotchFilter", "TrebleBass" or "FirstOrderFilters" will stop matching these branches. Case-insensitivity covers "ButterWorthLowPass" against "ButterworthLowPass" and "ButterWorthHighPass" against "ButterworthHighPass", but not the other old names. I still need to check where filterTypeName comes from, and what the chain does when nothing matches, to decide whether old names need a translation step at load time.

Other things need a look too. The enum declarations must actually contain Allpass, Parametric, Notch, ButterworthLowPass, ButterworthHighPass, ToneControl and FirstOrder. Any remaining reference to TwoPoleLowpass in the project has to go. The first-order coefficient code that consumes firstOrderFilterType and secondFirstOrderFilterType must handle Allpass in the case that used to receive TwoPoleLowpass. I also should not assume that every loader maps 0 and 1 the same way. This one's comment says 0 means Highpass, while some sibling loaders map 0 to Lowpass. I'll leave the 0 and 1 branches as they are here and not reorder them as part of a rename.

Tests should pin the rounding edges for both loaders. Inputs 0, 0.5, 1, 1.5, 2, 2.5 and -1 should give Highpass for 0 and 0.5, the existing value-1 choice for 1, and Allpass for 1.5, 2, 2.5 and -1. For the selection chain, each new name, in mixed case, should produce the same coefficients as before for fixed f3, q, cORedB and sampleRate. One test should record what an old name such as "TrebleBass" now resolves to, so that any migration decision is explicit.